Helm choices are compared and assigned as bare numbers. The character creator's plume rule checks helm 2 or 3, and the default player and boss looks use helm 0 and 1. Nobody can tell which helm is meant without counting through the palette. Helm values should read by style name so the intent is clear and a palette reorder can't silently break it.

Right now CharacterCreator shows a dash in plumeValue when look.helm is 2 or 3, and otherwise shows LookPalette.PlumeNames[look.plume]. The comment only repeats the numbers. LookPalette.DefaultPlayer sets helm = 0 and boss enemies get helm = 1, also as raw indices. GladiatorLook.helm is an int index into the palette, so I'm keeping the field as it is and casting at the use sites to a HelmStyle enum. Its members Galea, Murmillo, Horned and None name the styles. The plume check then reads as Horned or None. Changing the field's type would touch serialization and every consumer, which is more than this needs.

The enum's underlying values have to match the existing palette order exactly. Otherwise the defaults and the dash rule change meaning. That means Galea 0, Murmillo 1, and Horned and None at 2 and 3, in whichever order HelmNames lists them. I still need to check that order. look.plume keeps its stored value even while the dash is shown. A test should check that Horned and None show the dash, that other helms show the plume name, and that DefaultPlayer and the boss look resolve to the same helm indices as before.